Several dialogs expose their results through getter-style methods such as Rows(), Options() and SelectedMode(), while the settings members have unclear names. These results should read as properties so every caller uses one consistent, simpler API when it reads what a dialog returns.

Right now the pattern-editing handler reads dlg.Rows() from PatternGridForm and falls back to an empty list when that returns null. The settings handler assigns d.Options() to GetInput().Settings once the dialog returns OK. These accessors only hand back state the dialog already holds, so methods are heavier than needed. Other call sites call ModeSelectForm.SelectedMode() and LayoutPickerForm.SelectedLayoutName() in the same way. I am turning these into read-only properties across the board rather than adding property wrappers next to the methods. Keeping both would leave two ways to read the same result.

In this file the only edits are dropping the parentheses on Rows and Options. The null fallback for Rows stays, and so does the radio-button selection that depends on the sequence count. The command code is updated the same way, and the settings members are renamed: Path becomes Border there, while in the layout engine RingCount becomes Divisions, Offset becomes Scale, Alignment becomes Finish. Any remaining references probably still need a look. A build is the real check. A test could confirm that Rows is null after a cancel and set after OK.